The UI test suite repeats the same reflection boilerplate in many places. Clicking a button on any window other than the main frame is written out by hand each time, as is choosing a station in the main window's combo box. The own-station tests have their own private press helper, and the play tests have their own private choose routine. This makes the tests noisy and hard to read, and each copy can drift. I want tests to click a control on any form, and pick a station, through one shared helper each, with no change in what the tests actually exercise.

Right now the shared test module has a Click helper that only works on the main frame. It calls the field's OnClick through CallPrivate on GetField(Frame(), name) inside OnUI. Any test that needs to click something on a secondary window, such as the stations dialog, the hotkey form, the history window, the download form or the donation form, does it by hand with CallPrivate(GetField(form, "..."), "OnClick", EventArgs.Empty). OwnStationTests wraps that in a private Press function that returns an Action. Choosing a station is copied as well: PlayTests has a private Choose that sets comboBox1.SelectedItem and then calls comboBox1_SelectionChangeCommitted. OwnStationTests inlines that same block twice, once in the body and once in a Finally that restores "(可更新)KISSRADIO".

There is no bug here. The need is that one idea is spelled several ways, so the tests are hard to read. The cause is that the shared helpers are too narrow. Click is hard-wired to the frame, and Choose lives privately in one test class.

I could write a second helper such as ClickIn(form, name), but extending Click with an optional window parameter that defaults to Nothing is smaller. Inside, If(window, Frame()) keeps every existing Click(name) call working as before and lets Click("submitButton", stations) read naturally. Choose moves into the shared module unchanged, except that it calls Frame() in place of the test class's frame field. That should be the same main window, since the field is initialised from TestProgram.Frame(). With both helpers shared, Press in OwnStationTests and the private Choose in PlayTests can go.

One point needs care. Click already wraps its body in OnUI, so callers that used OnUI(Press(...)) now just call Click directly. WithDialog takes an Action, so those spots become Sub() Click("manualButton", stations). In HotkeyTests and PlayTests, Click would now be called from code that already runs inside OnUI or inside a WithDialog handler. I need to check that OnUI copes with being re-entered on the UI thread. It probably does if it goes through Invoke, which runs inline when called from the owning thread. In OwnStationTests, after Choose("乙台"), openRadio still has to be invoked separately through OnUI, because Choose deliberately stops at the selection-committed handler, just as the inlined block did.

Other files should get the same treatment so the helper is actually used everywhere. That means the submit and default buttons in HotkeyTests, the update button in WindowTests, the download button in UpdateTests, and the donate picture box in WebPageTests. The Click("buttonControl") inside PlayTests' OnUI lambda is covered too. While in WebPageTests, the hand-written message capture via MessageOf and box.Close() can become Reading(messages) with messages(0), matching OwnStationTests.

Nothing new needs a dedicated test, since this is test code. The check is that the existing suite behaves the same. The manual-station test should still see the duplicate-name message and a single list item after an empty name. The submit test should still play http://b.test/live and restore KISSRADIO in Finally. Delete, from-web, hotkey and download tests should still pass through the new Click overload. A failure would most likely point to a re-entrancy problem in OnUI or a wrong window being passed.